The method that loads settings from the INI file is called IniToXml, which is misleading: it does not convert anything to XML. It only reads key/value pairs into a collection. Its local reader variable is also named just "a". Both names should say what they are, so readers are not misled.

IniToXml opens FTPUPLOADER_INI with a StreamReader and, for each line containing '=', splits it into a property name and a value. It stores the value in a NameValueCollection under the lowercased name. It returns an empty collection when the file is missing. The doc comment already says it builds the same collection that ReadFromXml builds, so the name suggests a conversion that never happens. I'll rename it ReadFromIni to pair with ReadFromXml. I'll also rename the StreamReader local from "a" to "reader". Behaviour does not change: same parsing, same skipping of lines without '=', same Close before return.

The only caller I know of is the else branch that falls back to the INI when the XML path is not used, and it needs updating to call ReadFromIni. The method is private, so other files probably don't reference it, but a quick search is worth doing. I'm not moving the reader into a using block here, to keep this a pure rename. Existing tests of INI loading should pass unchanged.